Below API 23, a styled list cell with Center or Far horizontal alignment misplaces its last text line when the text fits without shortening. Far-aligned text starts at the frame's right edge instead of ending there, so it spills out of the cell. Both fitting and shortened text should line up with the cell's background.

Today the hand-realignment of the last line computes `left` from `len` and `elw`. These hold the shortened width and the ellipsis width, and both stay 0 when no shortening ran. For a line that fits, Far therefore gives `left = textFrame.Right` and Center gives the frame's midpoint. The text then starts at that point instead of being centred or ending at the right edge. I could set `len` in the non-shortening branch as well. That would still keep two separately tracked widths that have to match what is actually drawn. Instead I measure `substring` with `paint.MeasureText` just before aligning and drop `elw` from both formulas. That is the text as drawn, and it probably carries "..." only when shortening added it. This covers both cases, and the comment should say so.

The test should use a Far-aligned, bold styled cell whose text fits. It forces `Build.VERSION.SdkInt` to Lollipop to reach the hand-aligned path, and logs the drawn text's x position. It then checks that "Alice" ends, within a pixel, where the red content background ends.